When the collection is already at or over its capacity, adding a batch of items drops the whole batch. Only old entries are trimmed. The new items should always be kept, with the oldest entries evicted to make room, so recent data is never silently lost.

In the branch where `_items.Count >= _capacity`, the code removes about 20% of `_capacity` from the front of `_items`, with a minimum of one. It never calls `AddRange` with the incoming `items`. The sibling branch for `_items.Count + items.Count >= _capacity` does remove the extra and then add. So only a full buffer loses the batch. I could reuse that sibling's "remove exactly the overflow" arithmetic. I prefer to keep the 20% headroom this branch already aims for, so a full buffer is not trimmed again on every call. That means removing the overflow (`items.Count + _items.Count - _capacity`) plus 20% of capacity, then appending the batch.

That sum can exceed `_items.Count` when the batch is large, so I clamp the count passed to `RemoveRange` with `Math.Min`. The existing guard that turns zero into one stays. The earlier branch probably handles batches larger than capacity, but that still needs a look. A test should fill the collection to capacity, add a batch, and check three things: the batch sits at the end, the oldest entries are gone, and the count does not exceed `_capacity`.